The connect-error cleanup delegate in VMConnectHelper is named with a typo, "ConnectClenaup". The name shows up wherever a dialog marshals connection-failure cleanup to the UI thread. It should be renamed to the correct spelling so the code reads cleanly and is easy to search.

In VMConnectHelper, the internal delegate ConnectClenaup takes an Exception. The connect dialogs wrap CleanupOnConnectError in it inside their catch blocks. Then they pass it to BeginInvoke so the cleanup runs on the UI thread. The misspelling is only a naming problem, since behaviour does not depend on it. But it makes the type hard to find by search and it reads as a mistake. The fix is a plain rename of the delegate declaration and of every construction site.

I am not adding an alias or keeping the old name alongside the new one. The delegate is internal, so no outside code can depend on it. Every place that uses it has to change at the same time, including other dialogs that may construct it. I will check that no use of the old spelling is left. The delegate type is the only thing that changes. The BeginInvoke calls, the arguments and CleanupOnConnectError stay as they are. No new test is needed: the build succeeding is enough proof, because any missed reference will fail to compile.